Several local variables and parameters in the inventory manager have names that say the wrong thing. A variable that counts unequipped items is named as if it counted empty slots. The item-removal routine calls its parameter an equipped item, though it removes any inventory entry. The new-item pop-up logic labels averaged stat values as item levels. The gold-upgrade verifier calls a server reply a request. These names mislead anyone reading or changing the code. I want them to describe what the values really are, with behaviour left exactly as it is.

The code works, but several names describe something other than what they hold. In the slot-counting routine, `emptyInvenSlotCount` holds the result of `GetUnEquipItemCount` with `eITEM_KIND.NONE`. Per the comment, that is a count of unequipped, ownerless non-material items, not empty slots. `InventoryItemRemove` takes `p_EquipItem`, yet it only compares `p_nCount` against `m_nCurrentStackCount`. It then either removes the entry from `m_inventoryItems` or lowers the stack. Nothing in it cares whether the item is equipped, and materials are stacked items that could reach it.

In the new-item pop-up path, `nItemLv`, `nEquipItemLv` and `newListItemLv` are all results of `GetItemStatAverageValue`. They are floats holding an average stat, not levels, and the `n` prefix suggests an integer. In `VerifyGoldUpgradeItem`, the argument is an `ItemGoldUpgradeRepl`, a reply carrying `upgraded_item`, but it is named `kRequestItemData`.

The fix is purely a rename, so each name now states its contents. That gives `unEquipItemSlotCount`, `p_Item`, `itemStat`, `equipItemStat`, `newListItemStat` and `kUpgradeRepl`. I'm keeping the file's existing conventions: the `p_` prefix on parameters and the `k` prefix on the message argument. That way the new names read like their neighbours rather than bringing in a new style. I'm also not touching method names such as `GetUnEquipItemCount` or `InventoryItemRemove`. Those are called from elsewhere, and renaming them would spread the change beyond this file for no behavioural gain.

The main risk is changing logic while renaming, so I'll keep every comparison identical. The equipped-item check still returns when the new stat is `<=` the equipped stat, so ties are still dropped. The pending-list swap still needs the pending stat to be `<` the newcomer's stat, so ties keep the older entry. In the removal routine, the `>=` test still removes the whole entry. `nItemLv` is used in both the early check and the later swap comparison, so both uses must become `itemStat` together, or the code won't compile. Parameter names in C# could matter to callers using named arguments. A quick search for `p_EquipItem:` or `kRequestItemData:` should confirm nobody does, though that is probably not the case.

Since nothing else changes, existing tests should pass unchanged. Any test worth keeping should pin the edge behaviour the renames sit next to. First, `InventoryItemRemove` with a count equal to the stack removes the item, while a smaller count leaves it with a reduced stack. Second, a new item whose average stat equals the equipped one's produces no pop-up. Third, a pending entry is replaced only by a strictly stronger item. Fourth, the slot count returns the sum of the `NONE` and `ETC` unequipped counts.